The attachment collector menus in an iTools profile have no test coverage in the explorer tests. When a user runs a "Collect Attachments" command on a drawing whose collector has "copy to target" enabled, the drawing's attachments should be copied into the configured target folder. The copied paths should also be placed on the Windows clipboard as a file-drop list. We need a test that proves this end to end, so regressions in attachment collection are caught.

The explorer tests already drive commands through the Explorer built from a Store and an iToolsConfiguration. For example, the nearby test checks that a shown file contains "Bracket.ipt". Attachment collectors are configured through profile.Attachment.AttachmentCollectorMenuContainers, and each AttachmentCollectorBase is reached through a command id built from the menu's location and the collector's Id, here "FILE." & collector.Id. I want a scenario close to real use. I add a drawing and a PDF to the store and attach the PDF to the drawing through VaultService.UpdateFileAttachments using FileIteration wrappers. Then I point a collector with CopyToTargetPath set to a fresh "Collected" directory under the store folder, so nothing leaks outside the test's sandbox. The directory has to exist beforehand, since I'm not asserting that the collector creates it.

The test should pin down two outcomes. First, the file appears at target\Bracket.pdf with exactly the content "%PDF drawing", which proves the real attachment was fetched rather than a placeholder. Second, the clipboard file-drop list equals exactly that one path, which guards against the drawing itself or duplicates being included. Clipboard access probably needs an STA thread, and the test harness may need a look for that. The "CollectAttachments" action name and the Menu helper are assumed to match how other menu-driven tests invoke commands.